The importer's model helpers (descriptions, AUTOSAR integer conversion, link resolution, system lookup, PDU mappings, socket, endpoint and service queries) can only be called through the static helper class, as in ModelUtils.GetDesc(sigGroup). Call sites are long and hard to read, especially when calls nest. I want these helpers callable directly on the model objects, for example sigGroup.GetDesc() or aep.IsConsumerAEP(). Typed references should resolve without restating the target type. Existing static calls must keep compiling and behave exactly as before, because much importer code relies on them, including the null result of link resolution.

Today every helper here is a plain internal static method: GetDesc for IIdentifiable and IDescribable, ResolveLink<TLinkTarget>(IARRef), GetAsrIntAsInt and GetAsrIntAsUInt, GetSystem, GetSRDataMappingSystemSignals, both GetSocketConnectionIPduIdentifierRoutingGroups overloads, GetSignalToPduMappings, the endpoint and socket predicates, the SOME/IP transformation lookups over List<IAUTOSAR>, GetServiceID, GetServiceMajorVersion, GetSocketConnectionIPduIdentifierLowerID and GetNepIpAddresses. They all take the model object as their first parameter, so each can become an extension method by marking that parameter with this. Existing calls such as ModelUtils.GetDesc(mappingSysSig) still compile, so callers can move over gradually rather than all at once.

Extension methods are only allowed in a non-nested static class, and I still need to check that the containing class is declared that way. Bodies stay as they are. Null handling therefore stays the same: GetDesc, ResolveLink, GetSystem, IsMulticastNEP, GetApplicationEndpointPort and GetSocketConnectionIPduIdentifierLowerID check for null, while IsConsumerAEP, IsSocketAddressUnbound and IsSocketAddressUsedForNM dereference their argument directly. Member-call syntax hides that the receiver may be null, so readers should not assume aep.IsConsumerAEP() tolerates null. I keep that behaviour and do not change it silently here. The asrModels helpers extend List<IAUTOSAR> specifically, not IEnumerable, which keeps their signatures identical.

For ResolveLink, callers currently write ResolveLink<ISomething>(someRef) even when the reference's own type already names the target. I add an overload that takes IARRef<TLinkTarget>, so the type argument can be inferred and someRef.ResolveLink() reads naturally. It delegates to the existing method rather than duplicating the lookup, so the documented contract holds: null for unresolved references, default(TLinkTarget) for value types. Inside the overload I cast the argument to IARRef explicitly. Without that cast, overload resolution would pick the more specific typed overload again and recurse forever, assuming IARRef<T> derives from IARRef, which the cast implies.

Overloads need attention. With an explicit type argument, a typed reference matches both ResolveLink candidates, and the typed one should win as the better conversion. Both routes give the same result, so that is harmless. If a caller asks for a different target type than the reference names, only the untyped overload applies, probably unless the interface is variant. The two GetSocketConnectionIPduIdentifierRoutingGroups overloads, one for a sequence and one for a single identifier, stay distinct. The sequence version calls the single one through static syntax inside SelectMany, and that still binds to the single-identifier overload.

Other importer code changes alongside this, for example call sites and the data type converter. Those changes do not depend on this file beyond the helpers keeping their names and semantics. I leave existing static call sites alone unless they are being touched anyway.

A test should show that static and extension syntax return the same results for GetDesc, GetAsrIntAsInt and GetAsrIntAsUInt, and for the routing-group overloads. It should check that GetDesc called on a null receiver still returns an empty string and ResolveLink on a null reference still returns null. Above all, the typed ResolveLink should resolve to the same element as the untyped call with an explicit type argument, and should return rather than overflow the stack.